The methods that fetch a single non-deleted user by id and by email store the query result in a throwaway local and then return it. That adds noise to otherwise small methods. They should return the result directly, and nothing about what they return should change.

Both lookups build a SQL string that filters on `deleted_at IS NULL` and on the id or email. Each passes it to `Database.ExecuteDataRow<User>` with one `NpgsqlParameter`, assigns the result to `user`, and returns `user` on the next statement. The local is never inspected, logged or modified, so it does no work. Returning the call expression directly gives the same value, including whatever `ExecuteDataRow` yields when no row matches. The parameter names and the SQL stay as they are. I leave `List()` and the other methods alone because this is only about the two single-row lookups.

In the row-mapping code that `ExecuteDataRow` probably relies on, the non-null branch recomputes `fieldType` from `Nullable.GetUnderlyingType(prop.PropertyType)` just before `Convert.ChangeType`. I want to drop that recomputation too. I still need to confirm that `fieldType` already holds the unwrapped type when that branch runs. Otherwise nullable properties would break on the conversion.

Because this is a refactor, the existing tests should carry it. They should pin down three things: a lookup of an existing user returns the mapped `User`, a soft-deleted or missing id or email gives the same result as before, and a nullable property still converts correctly.